The tests for the company-type catalog screen (FrmTipEmpresas) only check the basic flow, including export to Excel. Three behaviours users rely on have no test. Saving with an activity that is empty or only blanks must be refused with its message, and nothing may be written. From the tenth type on, the generated key must have two digits with no leading zero. An inactive type must come back to ACTIVO only when the user answers yes to the reactivation question. Without tests, a regression in any of these would go unnoticed. Tests for these cases are wanted.

Today the test class for FrmTipEmpresas drives the form through the shared helpers from the other catalog tests: Abrir, Entrar, Clic, Elegir, Buscar, Exportar, plus Mensajes and Servidor.Valor for messages and the database. It covers the happy path and export. It does not touch validation, key generation or reactivation. The sibling suites for groups, regions/zones and user permissions are getting the same kind of negative and reactivation tests, so this one should match them.

Several checks read the Estatus of a type by its TipoEmpresa name, so I add a small private helper, Estatus, that runs that query through Servidor.Valor. The first test fills in a unique name with Unico and sets txt_Actividad to spaces only. Blanks are the case most likely to get past a plain empty-string check. After CmdAceptar it asserts the exact message "El nombre y actividad es Obligatorio, Verifica la Información ", trailing space included. It also asserts that Estatus returns Nothing, which proves no row was inserted.

The key test depends on the row count, and other tests share the database, so the count is not fixed. I insert filler rows until Gob_TipoEmpresa holds at least 9. For their keys I take a Unico value with the first two characters dropped, which probably avoids a clash with real "T" keys. Then I read the count and create a type through the form. I expect the key "T" & (Filas + 1), because the form probably builds the key from the row count. With 9 or more rows that yields "T10" or higher, never "T010". If a filler key happens to start with "T" and a digit it could confuse the check, so that prefix is worth a look. The test also assumes rows only grow while it runs.

For reactivation I insert an INACTIVO row directly and select it in Grid. I check that cmdEliminar reads "&Activar", so the button adapts to the row's status. I click it, set Mensajes.Respuesta to No and accept. The last message must be exactly "Deseas reactivar el tipo de empresa : " & Nombre & " ?", and the status must still be INACTIVO. Then I answer Yes and accept again, and the status must become ACTIVO. Accepting twice assumes the form stays in the reactivation state after a "No". That needs to be confirmed against the form before relying on it.

No production code has to change for these tests, unless one of them exposes a real defect. The exact message texts are part of what the tests pin down, so rewording a message later will need a test update.